The four blocks that print the postal codes on the postcard each hold the per-digit width in a local variable called `gipWidth`. The name reads like a typo and hides that it is the zip code digit width, taken from `common.ZipCodeWidthPixelPrint` or `common.ZipCodeWidthPixelPrint2`. Anyone tuning the digit positioning has to stop and work out what "gip" means. Please give this variable a clear, consistent name in all four places so the layout code is easier to read and maintain. Printed output must not change at all.

Four blocks lay out zip code digits. Two place the code in one orientation: the first uses `zipCodeString` with `fontToLeft3` and `fontToBottom3`, and the second uses `zipCode2String` with `fontToLeft7` and `fontToBottom7`. The other two use the same fields, but reverse the character array with `Array.Reverse` and measure from `pageHeight`. Each block declares `float gipWidth` from one of the common width settings. It then places digit `i` at an offset of `i * gipWidth` or `(i + 1) * gipWidth`, and adds or subtracts `splitWidth` past a threshold. That threshold is `i > 2` in the forward blocks and `i > 3` in the reversed ones.

The variable works correctly. The only trouble is its name. "gip" matches nothing else in these blocks, while the neighbouring names all use "zip": `zipCodeString`, `zipCodeArray1`, `zipCode2Array`, `printZipToLeft`, and the `ZipCodeWidthPixelPrint` properties. I rename it to `zipWidth` so it fits that pattern. The source property still tells the two widths apart.

I considered dropping the local and reading `common.ZipCodeWidthPixelPrint` directly in the arithmetic. That makes the position expressions longer and mixes a readability fix with a structural one. It could also change how often the property is read, and I don't want to check the getter for side effects just for a rename. I also considered pulling the four near-identical loops into one helper. The blocks differ in their base offsets, thresholds, the reversal, and whether `dataToLeft` is included, so merging them is a separate refactor with real risk to the printed layout. The smallest change with no effect on behaviour is to rename the local in each block.

Each declaration sits inside its own `if` block, so the scopes do not overlap. Using the same name `zipWidth` in all four causes no clash, just as `gipWidth` caused none. I still need to check that no enclosing method already declares a local or parameter named `zipWidth` in an outer scope. C# forbids that kind of shadowing, and the compiler would reject it. Every use inside each loop has to change together, including the `i > 2` and `i > 3` branches that add or subtract `splitWidth`. Missing one would leave a reference to an undeclared name, which the build would also catch. While reading the second block, I notice the `i > 2` branch computes the position without `dataToLeft`, while the first assignment includes it. I leave that arithmetic exactly as it is here and raise it for a separate look, because this task must not change the output.

Nothing else in the project should need editing. The variable is local, and no other file takes part in the change. A quick search for any leftover `gipWidth` is worthwhile to confirm none remains in this file.

Since the goal is identical output, a test should check that the computed digit positions are unchanged. It should cover a zip code of normal length in both orientations and for both the first and second zip fields, including indices on each side of the split threshold. If the printing path can only be checked by eye, comparing a print preview taken before and after the rename does the same job. The compiler already proves the rename is complete.